Scrolling line textures stall in two situations. A line whose staticNumber differs from the current master's never scrolls, because only one instance overall advances offsets. Once the master is disabled, lines that are already enabled stay frozen too. Every number's lines should keep scrolling in both cases.

Right now ScrollingTexture keeps a single static bool, MasterTimeManagerSet. Whichever instance is enabled first while no master exists becomes the master. It advances only its own staticNumber entry in TextureOffsets, at its own speed. As a result, an instance on any other number never has its offset moved. When the master is disabled it clears the flag, but only the next instance enabled can take the role. Instances that are already running never claim it, so their lines freeze. My plan is to replace the bool with a set of claimed numbers, so each number has exactly one master. A non-master also tries to claim its number during Update, so a freed number is picked up on the next frame without needing a re-enable. OnDisable releases only its own number.

The existing test already checks scrolling. I want to extend it. It should add a line on staticNumber 1 and disable the first three lines, which include the master. Then it runs two frames and asserts two things: the fourth line's offset has changed from before those frames, and the new line's offset is no longer zero.